The Scene04 tests leave out the duck mechanic. Nothing checks that ducking, by a swipe up in one part and by holding the dock area in the other, lets the puppy pass under a raised obstacle that a standing run hits. The jump check uses a very short hold. The menu check taps menu right away. These tests should pin down what the game actually does, so that a regression shows up.

Right now the Scene04 jump test holds jumparea for only 0.1 s and then expects the puppy to be more than 0.2 above ground. I want a hold long enough that the rise is a real jump and not one frame of input, so I'm raising it to 0.2. In the non-001 branch of the menu test, "tap menu" runs at once. I want to wait 1 s first, the same as in the Scene07 test. That way the tap lands once the menu can actually respond, in line with the Scene01 note that the results' menu button is dead until it shows.

The main gap is ducking. I'll add a theory over both parts: "swipe up" for 001 and "hold dockarea 1" for 002. It instantiates an Obstecle3 2.5 units ahead of the puppy at y -4.5, z 0.2. After the duck and a 0.9 s wait, the log must not contain WallHit and the puppy must be more than 1 unit past the obstacle. Then a second Obstecle3 is placed the same distance ahead, with no duck. A 1 s wait must log WallHit. That control case matters: without it the test could pass just because the obstacle sits out of the puppy's path. Whether 0.9 s is enough to clear it at the run speed, and whether the duck lasts that long in both parts, probably needs checking against the controller.